The gold gacha popup script is hard to maintain. Several comments point at specific line numbers ("before line 37", "same cap as line 96", "the increment at line 243"), and those numbers no longer match the code, so they mislead anyone reading them. Many locals also have names that say nothing: temp, tempText, Text, Text2, Text3, g, _animation. Please clean this up so the comments refer to the code they actually mean and the variables say what they hold. Behaviour must stay exactly the same. This is purely a readability change so the popup logic can be followed safely.

Right now the class carries comments that anchor on line numbers. One says the gacha type must be set "before line 37" so OnEnable draws the right type, but the code it means is the gameObject.SetActive(true) call two lines below it. The doc comment on strengthWeapone says it re-checks "the same cap as line 96", which is the strength-cap check in Update. In the weapon branch of the upgrade, a note says the bonus uses the strength "before the increment at line 243". None of these numbers hold anymore, and any edit above them would break them again. So I'll point each one at something that doesn't move: SetActive(true), Update, and "the increment below".

The other half is naming. Several locals look like placeholders. In the setup method, temp holds the result of WeaponCodeToIndex and is passed to UserWeapon in the slot that later gets read back as newWeapone.tableindex, so tableindex is the honest name. In Update, Text/Text2/Text3 are three stages of filling in the Toggle2 label. The first stage replaces [gold] with the sell price, the second replaces [s] with the current strength, and the third replaces [ns] with strength + 1. I'll call them selltext, strengthtext and upgradetext. The Toggle label in the setup method (tempText) gets the same sell-price substitution, so selltext fits there too. _animation becomes anim. In both equip branches, g is the GameObject returned by ChangeWeaponA or ChangeWeapon, and it is only used to read the WeaponArea skillbullet length, so weapon reads better.

I considered pulling the duplicated skill-button toggling, or the repeated FindChild("Toggle2/Text") lookups, into helpers. That would go past a rename and start reshaping control flow in a Unity MonoBehaviour, where FindChild paths and activation order matter. I'll keep this strictly to names and comments so a reviewer can check it mechanically.

Scoping needs care. selltext is declared in both the if and else arms inside Update's loop, which are separate blocks, so reusing the name there is fine. The setup method declares its own selltext further down in a different method, so it can't clash with those. The two weapon locals live in separate branches. I also have to check that none of the new names shadow a field or an existing local in the same scope. name, price and maxstrength already exist as locals, and tableindex must not collide with anything. The tableindex field on UserWeapon is reached through newWeapone, so an unqualified local with that name isn't ambiguous.

Nothing else should need to change. These are all locals and comments, the class's public surface is untouched, and the other files referring to it are unaffected. Button handlers wired up in the editor by method name, such as strengthWeapone and sellWeapone, keep their names.

For verification, the project just needs to compile, and the existing flows should behave the same. A gold draw should show the sell label with 10% of the price, truncated. Drawing an owned weapon below the cap should show "[s] → [ns]" with the right numbers. Equipping a weapon or costume should still enable Skill when skillbullet.Length > 0 and Skill2 when it is > 1. If there's a play-mode test around the popup, asserting the Toggle2 text after substitution would pin down the renamed string chain.